While live updating is on, the eraser gives its render camera a screen-sized target borrowed from Unity's temporary pool and keeps it across frames. That target should be a texture the eraser owns outright, freed when live updating ends or the component is disabled, so nothing leaks or gets shared.

Today, while UpdateTextures is set and RenderCam has no targetTexture, Update takes a screen-sized texture with 24 depth bits from RenderTexture.GetTemporary, assigns it to RenderCam and keeps it across many frames. The temporary pool is meant for short borrows, like the one in the capture code, which releases its texture right after ReadPixels and Apply. A pooled texture that stays bound as a camera target for a long time is easy to mishandle. If it is released while the camera still renders into it, the pool can hand that same texture to another caller. If it is never released, it leaks. I would rather the eraser create a plain RenderTexture that it owns.

Because the texture is created only when the target is null, it is made once, not every frame. Ownership now means explicit cleanup. UpdateOnce and OnDisable have to clear RenderCam.targetTexture, and RenderTexture.active if it points at renderTex. They then destroy renderTex instead of calling ReleaseTemporary, and null the field. I still need to check both paths. A test should toggle UpdateTextures and disable the component, then confirm the camera target is cleared and the texture is destroyed. It should also check that repeated updates do not create more than one texture.